The API client's private helper that builds URL query strings is named just `Q`. At call sites across the client's partial files, such as import-template download or supplier-payment listing, that one letter says nothing about what the helper does. Readers have to jump to its definition to learn it builds a "?key=value" suffix and skips null filters. The helper should carry a self-describing name everywhere it is used. The URLs sent and the omission rules for null values should stay exactly as they are.

Right now every endpoint method that needs query parameters concatenates or interpolates a call to `Q`, passing tuples of key and value. In this file two callers use it. One is the import-template download, which sends `customers` only when true by passing a null cast to object instead of false. The other is `GetSupplierPaymentsAsync`, which passes `supplierId` and `take`. The name is the problem: `Q` reads like a stray variable, and a comment here even has to explain the null-vs-false trick without the reader knowing what `Q` does with nulls.

I'm renaming the helper to `QueryString`. That matches what it returns, and the doc comment on the definition describes it as producing a "?search=a%20b&take=30"-style suffix. I considered leaving a short alias, but a private static method has no outside consumers, so a straight rename is cleaner than keeping two names. The rename has to touch the definition and every call site across all the partial class files: products, POS search, quotes, layaways, gift cards, restaurant/kitchen endpoints and others. Doc comments that mention `Q` by name need updating too, such as the one on `GetProductsAsync`. A missed call site would fail to compile, so the build catches it.

The behaviour must not change. Nulls are still omitted, the DateOnly arm still sits ahead of the IFormattable arm, and booleans and enums still format the same way. Existing URL-shape tests should keep passing untouched. If there is a test of the query builder, it should be checked and repointed at the new name if it refers to the helper directly.